The converter that marks failed check results no longer builds: it still refers to the old "not passed" member of CheckResultEnum, and its null case does not type-check. Failed items in the check result view need to be highlighted again, with null showing as not failed.

Right now Convert casts the value to ServiceContract.drarolia.Check.Enum.CheckResultEnum and tests it against NoPass. The shared contract enum has probably been renamed around the same time. Another view model is moving from None to NotStart, so the failing state is probably now called Fail, and NoPass no longer resolves. The null branch also has a type problem. It returns the integer 0 while the other branch returns the bool from Equals, and those two do not fit together as a conditional expression. I'll make the null branch false and compare against Fail. I'll keep the outer "? 1 : 0" and "val == 1" shape as is rather than rewriting the method, so the change stays minimal and the comment matches the behaviour.

For edge cases, null must still give false, and only Fail gives true. Any non-enum value would still throw on the cast. Other converters in this file may use the old member names too, so they still need a look. A test should check that Fail gives true, that every other enum member gives false, and that null gives false.